When a driver is deleted, the driver's state reads "삭제" (deleted), but the driver still shows up in the driver search list. Searching by area "031" and the driver's ID should return nothing for a deleted driver. Staff should only see drivers who are in use.

The existing test deletes a driver and then checks that the detail form shows "삭제" in driverState and "기사삭제" on the insurance panel's simgIncStatus. It never checks the list side. The DriverDataBase tab's search (searchArea, searchWord, btnSearch filling listDriver) probably queries drivers without filtering on state, so a deleted record still comes back. The fix belongs in the query behind that search, and likely in any other driver list that shares it. Hiding rows in the ListView after the query would leave counts and other consumers wrong. Whatever marks a driver as in use needs a look, so the filter excludes deleted drivers without hiding other valid states.

For the test, I extend the delete scenario. After main.initClose(), I sign in as admin, open the DriverDataBase tab, pick area 031, search by the deleted driver's id, and assert that listDriver has no items. Then I dispose the form so later tests aren't affected.